Filtering a master file down to one herd fails whenever the other herd ranges in the file hold no records. FilterFiles should treat an empty range as nothing to delete and keep going, so that the requested herd's cows end up in the output file.

FilterFiles deletes the ranges before, around and after each kept herd by calling FilterData, which calls db.RangeDelete. Each caller tolerates one non-success code, E_NOT_FOUND, as "the range was already empty". That seems to be the wrong code. When a range holds nothing, RangeDelete probably reports NoRecsDeleted, so a file with only the kept herd throws in FilterData or makes FilterFiles return false. I'll accept NoRecsDeleted alongside E_SUCCESS in the four checks and update the comments to match, rather than adding some pre-check for empty ranges.

The test writes a master file whose records all seem to belong to one herd, with cows 11 and 13. It filters with "herd=7001^C" into a separate output directory. It should pin down that FilterFiles returns true and that the output keeps exactly cows 11 and 13.